In ShopPopup's resources-added effect, the result of Instantiate is explicitly cast to GameObject even though the prefab being cloned is already a GameObject. The cast is redundant noise. It should be dropped so the spawning code reads cleanly, with the effect behaving exactly as before.

ShowResourcesAddedEffect loads the "ResourcesAddEffect" prefab, casts it to GameObject, and then casts the result of Instantiate to GameObject again. The generic overload of Instantiate returns the same type it receives, so passing a GameObject gives back a GameObject without any cast. The second cast therefore adds nothing. The effect is created at x 0.63, the caller's y, and the prefab's own z, and none of that depends on the cast. The GetComponent and GetComponentInChildren calls that follow still compile against the inferred type.

I am keeping the cast on Resources.Load. Switching it to Resources.Load<GameObject> would be a separate edit. This is a cleanup only, with no change in behaviour, in the same spirit as removing the temporary in Popup.Start. There is nothing new to test. Checking that the effect still spawns with its sprite, white text and 2-second EffectTime is enough.